The Android main screen binder no longer matches the shared engine. The section behind the second bottom-bar tab is now called Vouchers, and the web bridge must still be registered as the page's window.consumer object. The main screen, including its offline fallback, has to build and work again.

The binder registers viewModel.WebBridge with AddJavascriptInterface under "consumer". ViewModel_SendFeatureVersion calls back into that same name. The engine probably exposes WebBridge under a type that the Android binding does not accept directly, so I cast it to Java.Lang.Object. I don't wrap it in a new adapter. The new test asserts that the object registered under "consumer" is the very same instance as viewModel.WebBridge, and a wrapper would fail that. The cast throws at runtime if the concrete bridge is not a Java object, so I still need to check how WebBridge is implemented.

The section switch still has a case for MainSection.MyJalnotec. The bottom bar now maps its buttons to MainSection.Vouchers and MainSection.Scan, so I rename the case to Vouchers. The offline fallback stays the MyJalnotec view and view model, which matches the "My Jalnotec" tab label the test expects. Any other code that still uses MyJalnotec or Scanner as a section name needs a look. The tests should pin down the bridge identity and that tapping a tab selects its section.